When a custom sensor with cold-junction compensation is validated, the CJC grid's points are read and converted twice. Once for the minimum-count check and again for the cubic fit. The check and the fit should use a single reading of the grid, so they always work on the same data and the duplicate parsing goes away.

In the validation function of frmSensorCustom, `punti(dgvCJC)` is called in the guard that requires at least 4 CJC points when `cjc` is set. It is called again later to feed `fit(..., 3)` for `pcjc`. Each call rebuilds a `List(Of Double())` from the grid, so the grid is parsed twice. If the parsing ever behaves differently between calls, for example through cell formatting or edits, the check could pass on one set of points while the fit runs on another.

My plan is to read the grid once into a local `pc` right before the guard and use it in both places. I prefer this to reading only inside the `cjc` branch because the guard needs the count anyway. The cost is one parse even when `cjc` is false. That is cheap, but it only holds if `punti` does not throw on an empty or unused CJC grid, and I still need to check that.

The error message, the `fit` degree and the return values stay as they are. A test should confirm that fewer than 4 CJC points still fails validation with `cjc` on, and that a valid grid produces the same `pcjc` coefficients as before.